The socket class logs receive failures to the console under the prefix "kmCAsyncSocket", a name that no longer matches the class. This makes the console output harder to trace back to the code. The messages from AsyncReceive and AsyncReceiveCallback should name the class as "AsyncSocket".

Both catch blocks, the one in AsyncReceive and the one in AsyncReceiveCallback, write a console line of the form "kmCAsyncSocket.<method> : {0}" with the exception message. Then they call FireError with eSOCKET_FAIL_RECEIVE and return. The "kmC" prefix is leftover naming. Anyone searching the code for the logged name will not find a matching class, so I want the prefix to read "AsyncSocket". The same cleanup of old prefixes and tags is probably under way in other files. For example, a converter's log moves to "wsCConvert", and a "[scene25]" tag is dropped from a constructor log.

I am changing only the literal text. The format placeholder, the FireError call and the early return stay exactly as they are, so error handling is unaffected. Other log lines in this file may still carry the old prefix, and I need to check for them so the naming ends up consistent. No test depends on console text. A manual check that a forced receive failure prints "AsyncSocket.AsyncReceive" is enough.